Item pickup prefabs generated from the prefab definition table currently carry only ItemPickup, BoxCollider2D, Rigidbody2D and SpriteRenderer. Dropped items therefore can't play animations, and they have no timer that ties them to a lifetime the way projectiles do. The generated item prefabs should support animation and timed behaviour, matching what the game expects of dropped loot.

Each entry in this table lists a resource folder, a comma-separated set of component names to put on the prefab, a base name (null for the Effects/Prefabs/ entry), and the names of the variants to build. The Items/Prefabs/ entry gives ItemPickup,BoxCollider2D,Rigidbody2D,SpriteRenderer for every item, from Gold and Gem through to RankDungeonToken. Projectiles already get ResourceTimer alongside their physics and sprite components. Items get neither that nor an Animator, so any item-side code that looks for these components probably finds nothing. I still need to confirm that ItemPickup, or whatever drives drops, actually uses them.

The simplest fix is to append Animator and ResourceTimer to the item component string. Every listed item then gets both, with no per-item special cases, and the other entries stay as they are. Adding the components in code at spawn time would split the setup across two places, so I won't do that. A test should generate one item prefab, such as Gold, and check that it has both an Animator and a ResourceTimer. It should also check that the projectile and character prefabs keep their current component lists.